The disconnection check in the port watcher stores its snapshot of watched ports in a variable called portsToRemove, but that snapshot holds every watched port, not only the ones to remove. The name misleads readers about what the loop does, so it should say plainly that this is the set of ports being checked.

Right now the code takes a copy of _ports with ClonePortsList and stores it in portsToRemove. It warns if the copy's count differs from _ports.Count, then walks the copy's keys and looks up _ports[displayName] for each one. The comment above explains why a copy is needed: entries get removed from _ports during the loop. The copy itself is every watched port at that moment, and only some of them may turn out to be disconnected and get dropped. Calling it portsToRemove suggests the list was already filtered down to doomed ports, which it was not.

I'm renaming it to checkingPorts so the name matches its role as the set under inspection. The change is a rename only, covering the declaration, the count comparison, the Log.Warn argument and the foreach source. The log text, the clone and the loop body stay as they are, so behaviour does not change. No test needs adding. Existing tests that cover the disconnection path should pass as they do now.